When a non-batter is placed in the lineup, the code looks for an empty starting batter slot that fits the player's main or sub position. The list it searches is named `lineupPlayers1`, which says nothing about what it holds. This makes the placement logic hard to read and check. The name should say what the list contains, and behaviour must stay exactly the same.

In this branch, `inventoryPlayer.IsBatter` is false. The code filters `lineupPlayers` down to entries that are not the current `lineupPlayer`, have a default `playerId`, and have a `lineupOrder` that is both a batter order and a starter order. Put plainly, these are the empty starting batter slots. It then picks the first slot whose `lineupPosition` fits the player's `mainPosition`. If none fits, it falls back to `subPosition` when that has a value. The name `lineupPlayers1` hides all of this and reads like a copy of the full list.

I'll rename it to `emptyStarterBatterSlots` everywhere it is used in this block. The filter predicate, the order of the main-then-sub lookup, and the null check on `target` stay exactly as they are. The variable is local, so nothing outside this method needs to change. Behaviour is unchanged, so no new test is needed. Existing lineup placement tests, if there are any, should still pass. The other generic names nearby are being tidied the same way in separate places.